When the page loads evidence requirements and criteria links, the two nested service calls, Get_Evidence_Required_Auths and then Get_HIT_Criteria_Links, run their result handling inside asynchronous callbacks with no error handling. If parsing a result fails, or the parent page or session data is not in the expected state, the exception escapes the callback. It is not reported through the app's usual fault handling, and the loading indicator may stay spinning. Failures inside these callbacks should be caught and reported the same way as other errors in the page, on both loading paths.

The page fetches evidence needs and criteria links in two places. One is the construction path, which always refetches because the results live on the parent page. The other is the result handler that first stores l_MultiAuthResourceConfig on DataManager. Both call Get_Evidence_Required_Auths, assign s_ParentPage.l_ResourceNeedUpload from GetList, then call Get_HIT_Criteria_Links and assign s_ParentPage.l_AuthEvidence. After that they hand off to the UI thread to update the list and hide ai_Loading. The second path already has a try/catch that calls DataManager.GenericFaultHandling. That catch only wraps the synchronous part, though: the code that starts the first call. The callbacks probably run later, possibly off the UI thread as the existing comment says, so anything they throw bypasses that catch.

The cause is that exceptions from GetList, from casting DataManager.MultiUser, or from touching s_ParentPage inside a callback have no handler in the callback's own frame. The outer try cannot help with deferred execution. Wrapping the outer call more widely would not change this, so each callback body needs its own try/catch. I nest one inside the Get_Evidence_Required_Auths callback and one inside the Get_HIT_Criteria_Links callback. Both route to DataManager.GenericFaultHandling, the existing convention in this file, instead of inventing a new reporting path.

One edge case matters. In the second path the comment says the done flag is set only after every fetch succeeds. Catching the exception keeps that true, because the flag assignment sits after the throwing call inside the inner try, so a failure still makes the next page rerun the chain. The loading indicator is still only hidden on success. Whether it should also stop on failure needs a look, but I am not changing that here. Code posted to the UI thread inside the inner callback is not covered by these catches if it throws later, because it runs after the try has returned.

A test should feed a malformed result, or make GetList throw, in each callback on both paths. It should check that GenericFaultHandling is called and that no unhandled exception escapes. It should also check that in the second path the flag stays unset after a failure.